The SCPI command file no longer builds against the current core libraries. Several using directives point at namespaces that are gone. The WM_COPYDATA sender assigns a plain integer to a pointer-typed field. Two calls, the module temperature query and the HART forward command, pass their results by reference, but the APIs now hand back their results as out parameters. The file should compile again and behave exactly as before.

I'm aligning this file with the updated library surface. Three usings are now dead or unresolvable: VALDENOR.Core.Log, VALDENOR.Protocols.SCPI and VALDENOR.UI.Commands. They probably belong to namespaces that were moved or emptied, because the neighbouring SCPI files are dropping similar stale imports. I remove them instead of adding aliases, since nothing here seems to need them. Still, after I delete them I'll rebuild to confirm that no type silently resolved through them.

COPYDATASTRUCT.dwData is now an IntPtr, the same as in the updater's sender. So `cds.dwData = 0` becomes `IntPtr.Zero`, which keeps the same zero value on the wire. PMCommand.GetModuleTemperature and datalink.ForwardHARTCmd now declare out parameters, matching GetOverPItems and GetContinuousLiveData elsewhere.

For the call sites I only switch ref to out. The existing initialisers, `f_modTemp = 0` and `recived = null`, stay as they are. They become redundant, but they are harmless. I keep the null and length checks on `recived`, because a failed HART forward may still leave it null or empty. Nothing else in the logic changes.

A test should confirm that the module temperature query still writes "value,unit", with the first parameter choosing whether the Celsius unit is written as its id or its alias. It should also confirm that the HART forward still returns Base64 data only when HartError reports no error and bytes came back. Finally, the copy-data message should still arrive with dwData at zero.